The ESC/POS receipt renderer refers to the emphasis levels by names (Regular, Emphasised, Large, EmphasisedLarge) that no longer match the emphasis type the layout and PDF code use, so the receipt code no longer builds together. Thermal printouts must keep the same behaviour: bold, double height or both per line, then a reset to normal before the next line. Tests also need direct access to the image raster encoding.

Today each laid-out line is written as its emphasis prefix from Emphasis(line.Emphasis, line.Scale), then the encoded text, then Emphasis(ReceiptEmphasis.Regular) as a reset so bold or enlarged text never carries into the next line, and then a line feed. Emphasis sets its emphasised byte for Emphasised and EmphasisedLarge, and its tall byte for Large and EmphasisedLarge. The layout and PDF renderer are moving to Normal, Bold, DoubleHeight and BoldDoubleHeight, so that is probably the set the emphasis type now has. I will move this renderer to the same names instead of adding alias members, because aliases would leave two names for one level in the same type. The mapping must stay exact: the bold bit for Bold and BoldDoubleHeight, the tall bit for DoubleHeight and BoldDoubleHeight, and the reset uses Normal. The scale path, which enlarges width and height up to three times when scale is above one, is left alone.

I also widen Raster from private to internal. It writes one GS v 0 per band of at most 128 rows, and tests can probably use it directly to check that banding. Tests should pin the exact bytes for each of the four emphasis levels, confirm that a Normal reset follows every line, and check how bitmaps taller than 128 rows are split into bands.